The HUD's core counter icon, which shows a whistle during daily and weekly runs and a core otherwise, still picks its animations from the hub menu's animation list. Those HUD icon frames now belong to a separate icons sheet. The counter should show the right whistle and core frames from that sheet.

Right now the core counter sets coreIcon.Animator.CurrentAnimation from HubAnimList. It uses WhistleIdle when GameInfo.Singleton.IsDailyWeekly is true, since daily and weekly runs reuse the counter for missions completed. Otherwise it uses CoreIdle. The HUD icon animations are moving to a separate icons sheet. The value-icon table in the menu control code already points at the HUD icons path and uses IconsAnimList for the coin and ghost coin. Once the sprite loads from that sheet, hub indices would select the wrong frames. The fix is to use IconsAnimList.WhistleIdle and IconsAnimList.CoreIdle in both branches. I am not remapping the numbers by hand.

I need to make sure coreIcon's animation itself is loaded from the icons sheet. I should also look for any other HubAnimList uses in the HUD. A check should confirm the whistle shows in daily/weekly runs and the core shows in normal runs. The flash on a mission-count increase should still trigger.